In batch mode, running the term-document matrix evaluator with a token (for example `--Token=TK`) and an output folder given with `-o` that does not exist yet fails to produce the evaluator's CSV. With a token, the evaluator writes its file into the `-o` folder while `-a` runs, and nothing has created that folder at that point. Scripted runs should be able to point `-o` at a fresh, possibly nested path and get `TK.csv` there, with no need to create the folder by hand first.

In the batch command flow, the `-o` folder is not created before the analysis step. That was probably fine while only the later export step wrote into it. With a token, though, the term-document matrix evaluator writes its own file into that folder during `-a`, so a missing folder makes its write fail. The fix is to create the folder before analysis, not to make each evaluator guard its own output path.

I will add a step after the existing option checks and before the `Global_Evaluate` branch. When `Global_Folder` is given, it calls `Directory.CreateDirectory` on that path. That call is a no-op for an existing folder and creates nested parents, so a path like "new/out" works. If it throws, I log it through the existing `MainForm_An_error_occurred_while_creating_the_folder_for_batch_processing_` resource with the exception message and return false, so a bad path stops the run before any work. Whatever later code creates the folder for export probably still works unchanged, since creating an existing folder is harmless. I still need to check that.

The test builds a project holding a TDM evaluation. Its configuration is serialized with the evaluator's GUID, with `ExportCsv` on and thresholds of 1. The test then runs `-p -1 -2 -a -e -o <folder>/new/out --Token=TK -q -x` and asserts two things. First, `TK.csv` exists in that fresh nested folder. Second, some CSV there contains "Document a1", which shows the file holds real matrix output and not just an empty placeholder.